The test project's helper that deletes the scorecard file beside the test assembly, along with that file's path, lives inside the ScorecardFileTests class. The add-in tests and the scorecard editing tests reach into that unrelated test class just to clean up, which couples test classes to each other. The cleanup should sit with the other shared test helpers so every test class can use it the same way. Test behaviour must not change: the same file is removed before and after each test.

Right now ScorecardFileTests declares a public static SpaPath, which is Belrovel.spa combined with AppDomain.CurrentDomain.BaseDirectory, and a RemoveSpa method. RemoveSpa deletes a directory at that path if one exists and then calls File.Delete on it. The AddinTests constructor and the scorecard editing test call ScorecardFileTests.RemoveSpa. So the other tests depend on a test class for something that is really shared plumbing. There is already a static Ui class that other tests use for Find and ClosingMessageBoxes, and that is the natural home.

I could pull these into a new dedicated helper class. Ui is already the grab-bag of shared test helpers, though, so I'll move SpaPath and RemoveSpa there unchanged. Ui needs a System.IO using for Path, File and Directory. ScorecardFileTests then no longer uses AppDomain, so its System using can go. Inside ScorecardFileTests every RemoveSpa, SpaPath and Directory.CreateDirectory(SpaPath) reference becomes Ui.RemoveSpa or Ui.SpaPath. The AddinTests constructor and both calls in the editing test switch to Ui.RemoveSpa.

The body must stay exactly the same, because SaveReturnsMinusOneWhenTheFileCannotBeCreated depends on it. That test creates a directory at the spa path so save fails, and RemoveSpa has to delete that directory first. That works because Directory.Delete is called without recursion and the directory is empty. File.Delete on a missing file doesn't throw, so calling it twice is fine. No new test is needed. The existing round-trip, unwritable-path, add-in and editing tests should pass as before, which shows the move kept the cleanup behaviour.